The code that builds the host scene, and the code that reports which windows are on screen, both find a window's Main panel through reflection, and each spells that lookup out separately. The scene builder also creates child objects for tiles, labels and window buttons inline, even though it already has a helper for making named children. This repetition makes the two places easy to drift apart. I want one shared way to get a window's panel and one way to make child objects. The built scene and the window report must stay the same.

Today the scene builder reads `window.GetType().GetField("Main").GetValue(window) as GameObject` inline inside the loop that hides window controls. The code that lists open windows repeats the same reflection, with its own null guards. `Tiles`, `Label` and the button builder each create a GameObject by name and parent it with `SetParent(parent.transform, false)`. The file already has `Part(GameObject parent, string name)` for this. Nothing is broken. The cost is duplication: a change to how panels are found, or how children are parented, would have to be made in several places.

I'll add a small public static helper on the scene builder that returns a window's Main panel, and call it both in the builder and in the window listing. I'm not adding a reflection cache or a field on each window. The lookup runs rarely, and the windows are found by the Main field convention anyway. For the child objects I'll route `Tiles`, `Label` and the button builder through `Part`. First I need to confirm that `Part` creates the object with the given name and parents it with world position not kept. If it does anything else, the hierarchy would change.

One thing needs care. The listing currently tolerates a window with no Main field or a null panel. If it calls the shared helper directly, it will throw on such a window. The helper does no null checks, so the guard in the listing is lost. I should either keep that guard or confirm that every window `Windows()` returns has a non-null Main. The same question applies to the null check on screens. A test should build the scene and check that the tile, label and button names and parents are unchanged. It should also check that opening a window makes it appear in the report and closing it removes it.